Moving platforms and sliders can get stuck at the edge of their range. If a circle mover is still past its maximum distance after reversing, or a slider joint still sits at its limit, the direction flips back every frame and the object jitters in place. Separately, when two colour-1 balls collide, both try to merge, so more than one purple ball can appear. Each should reverse or merge exactly once.

Right now MoveCircle.MoveGoBack negates moveSpeed whenever the squared distance from the pivot is at least maxDis squared. SliderJointControl.CheckIfChangeDir flips the motor speed whenever the absolute jointTranslation reaches limits.max. Neither check looks at direction. An object that overshoots, or that is placed past the limit, stays out there after the first flip, so the next frame flips it back outward again and it oscillates. The fix I want is to flip only while the object is heading outward. For the circle that is a positive dot product of moveSpeed with the offset from the pivot. For the slider it is jointTranslation and motorSpeed having the same sign. Clamping the position is the other option, but it would fight the physics. The direction check is simpler and stays correct at both ends of the symmetric limits.

BallManager has the same kind of problem. The collision arrives on both balls, so if both are colour 1, each destroys the other and spawns a purple ball. A per-ball merged flag, checked on the other ball, lets only the first one act. In the tests I move the circle's body to (6, 4) after its reversal and check that the velocity stays (-1.2, -1.6) after one more step. I set jointTranslation to 3 after the motor has flipped to -10 and check that it stays -10. I give Ball2 colorIndex 1 before the contact and check that exactly one PurpleBall exists.